Several P/Invoke declarations for garvenex.dll call their handle parameter pEnum. The free-space query for a file system volume is one of them, and it takes no enumerator. The misleading name confuses anyone reading the interop layer. Parameter names and their XML doc tags should say what handle is actually passed.

Right now GARVENEX_FileSystemVolumeGetFreeSpace is declared with an IntPtr parameter named pEnum, and its XML doc param tag uses the same name. The name was probably copied from an enumerator-style binding. The function returns an Int64 of free space for a volume handle, so "pEnum" describes the wrong thing. I'm renaming the parameter to instance and updating the param tag so the doc comment doesn't go stale. The wrappers already pass a field called instance to these natives, so that name fits. A more specific name would also work, but elsewhere I'm using pFileObject, pCursor and pFileType, where those name the handle type clearly.

This is purely cosmetic. P/Invoke binds by entry point and signature, so the marshalling, calling convention, ExactSpelling and return type all stay as they are. Callers pass the argument positionally and shouldn't be affected. Whether anything uses a named argument still needs a check. The same cleanup runs through the FileObject, cursor, file type and file system bindings, along with the Pregab typo in the FreeDB query. No behavioural test is needed; it's enough that the build succeeds.